The org check collects XOrg rows from the tender database by their Mark value, and it throws a NullReferenceException when any row has no Mark. Rows with a null or empty Mark should simply be skipped, so the check still returns results for the four relevant marks and does not crash.

Right now the filter calls tt.Mark.Equals for each of the four codes: "Unit_Org_Winter", "Unit_Org_Environment_1", "Unit_Org_Environment" and "Unit_Org_Ahead". The null-conditional operators only protect against a missing SqliteZbQdDbHelper or a null list. They do not cover a row whose Mark is null, so one such row stops the whole query with a NullReferenceException. I'm adding a !string.IsNullOrEmpty(tt.Mark) guard in front of the grouped comparisons. That matches the rule check that filters XOrgList against FeeMarkCode, which needs the same guard. I could have flipped the comparisons to call Equals on the literal instead, but an explicit guard makes the intent plain and is easy to copy into the other check.

A test should include a row with a null Mark, one with an empty Mark, and matching rows. The result should contain only the matching rows and no exception. A null helper should still produce an empty dictionary through ToDictionary.